Saving the active drawing can go wrong when the drawing's folder or file name has capital letters. The add-in lower-cases the paths it opens, so the save may not land back on the original file. Saving should overwrite exactly the file that was opened, and the tests should catch it when it doesn't.

The save test builds its drawing as "save.dwg" inside a folder that Reset names with a lower-case "bplt-" prefix. The folder and file names the test picks are already lower case. That means the add-in lower-casing the paths it opens can never change those names, and the test passes whether or not SaveActiveDrawing writes back to the exact original path. Real Windows folders often have capitals, so I want the fixture to look like that. Reset's folder becomes "Bplt-…", its doc comment explains why, and the test drawing becomes "Save.dwg".

Reading the file back by its original name isn't enough. On a case-insensitive file system, reading "save.dwg" would find the file whatever its casing. So the test should also assert that the folder holds exactly one file, the original dwg path with its casing intact. That catches a save that writes a second, differently cased copy or renames the file. Other tests that call Reset will also get the capitalised folder, and they probably need a look to see whether any of them compare paths as strings.